The command name "AcRibbon_CustomCogos" is written out twice: once where initialization queues the ribbon-building command, and once where the command is registered. The ribbon panel's id, position and name are also hardcoded literals. If either copy of the command name is edited without the other, the ribbon silently stops loading. The names should come from one shared place.

Right now initialization calls AcHelper.SendStringToExecute with the literal "AcRibbon_CustomCogos". The ribbon class registers AcRibbon_CogoChangeRadius under [CommandMethod("AcRibbon_CustomCogos")]. The ribbon tab is built through this queued command string rather than a direct call, so the two strings must match exactly. Nothing enforces that. A typo or a rename on one side would only show up at runtime, as a command that doesn't exist, and the tab would never appear. The panel id "PANEL_ID_COGOS", position 50 and name "COGO_CHANGE_RADIUS" are likewise inline literals.

I'll add a constants class under the project's Constants namespace and reference CUSTOMCOGOS_COMMAND_RIBBONLOAD from both the SendStringToExecute call and the CommandMethod attribute. The attribute argument has to be a compile-time constant, so this must be a const string, not a static readonly field. I'll move the panel id, position and name alongside it with the same values, which keeps behavior unchanged. A check should confirm the queued command still builds the ribbon tab on startup.